After I pick a client from the pick-list, or one is filled in automatically, pressing Tab on the client box runs a new name search. That search clears the client I just chose, so the must-exist check fails even though the right client is shown. A chosen client should stay chosen as long as the text is unchanged. If I edit the name, a fresh search should still run.

The search handler runs whenever vClient has non-blank text. It first sets _NextChoix to null and then searches by name. Every path that settles on a client writes the formatted name into vClient.Text. These are the pick-list's choose callback, the single-result branch that reads QueVeuxTu.RetourClient, and the post-query callback that rebuilds nom and prenom. The choose callback's own comment says the later Tab press must not search again by name. Nothing enforces that, though: the next Tab finds non-blank text, wipes _NextChoix and searches, and CheckMustExist then fails.

I'll store the exact text written at the moment of choosing in a new _TexteChoix field, set in the same statement in all three places. The handler will return early when _NextChoix is set and vClient.Text still equals that string. I prefer this to a one-shot "skip next search" boolean. A flag goes stale if the user edits the name before tabbing, and the text comparison naturally lets any edit trigger a real search, which clears the choice as before. If the post-query callback finds no row, the text becomes a single space. The existing trim check keeps that case out of the search branch anyway. A test should choose a client, tab, and confirm that _NextChoix is kept and no search runs. It should then change the text, tab again, and confirm that the choice is cleared and a search happens.